When a device scan completes synchronously, or its completion callback runs before `BeginScan` returns, the scan is still recorded as running afterwards. `CancelScan` and any check for an active scan then act on a scan that has already finished. The tracked running scan should always reflect the actual state.

Right now `m_runningScan` is assigned from the return value of `scanning.BeginScan`. The completion delegate sets `m_runningScan` back to null. If the scanning service completes synchronously, or the callback fires on another thread before `BeginScan` returns, the order flips. The callback clears the field first, then the assignment stores the finished `IAsyncResult`, and it stays set with nothing to clear it. A later cancel or busy check will then see a stale scan.

I'll keep the result in a local instead. I only publish it if `started.IsCompleted` is false, and then through a CompareExchange against null, so an existing value is not overwritten. In the callback, I'll clear the field with a CompareExchange against the callback's own `asyncResult` so that it only removes its own scan. A plain null assignment in the callback could wipe out a newer scan. A small race remains: the scan can still complete between the `IsCompleted` check and the publish. A test should cover a scanning mock that invokes the callback synchronously and then assert that no scan is left marked as running.